Lua scripts cannot reach several engine and game components: the drawing pad, lights, line renderers, particle systems, the main post-processing camera, run-time objects and linear motors. Scripts need to get and set these from Lua, the same way they already work with stream writers and GCloudVoice.

This registration method does the binding in two passes. First it calls Register on each Lua wrapper, such as LuaStreamWriter, LuaGCloudVoice and LuaIGCloudVoice. Then it calls SetMtLink on the same wrappers. The new components have no entries, so Lua has no metatable for them. A PixelPainter, Light or LineRenderer pushed into Lua therefore can't be indexed. The fix is to add Register and SetMtLink calls for LuaPixelPainter, LuaLight, LuaLineRenderer, LuaParticleSystem, LuaMainPostCamera, LuaDynamicObj and LuaLinearMotor, keeping the two-pass order.

Order matters because SetMtLink probably looks up parent metatables. LinearMotor links to its Motor base, and DynamicObj links to MonoBehaviour. So every Register has to run before any SetMtLink, and the Motor metatable still needs a look to be sure it is registered somewhere. Tests should set properties through Lua and read them back on the Unity object. They should also exercise the painter's callbacks and Save, and check that isnil reports false on a live object.